Exporting to GAEB XML 3.3 should write the standard data exchange phase codes 81 to 86 for a project's phase (base, cost estimate, offer request, offer, side offer, grant). The importers now read those codes into those phases, and the export has to match so a file written and read back keeps its phase. Any other phase should still be rejected with a clear error.

Right now GetDP handles seven X-prefixed phases (X31, X32, X33, X83, X84, X86, X89) and passes each one to the tgDP member of the same name. Any other input throws an ArgumentException with Resource.GetDP_Get_Unsupported_ExchangePhase and nameof(input). The importers for 3.1, 3.2 and 3.3 now map tgDP codes 81 to 86 onto the exchange phases Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant, and map everything else to Undefined. The export has to be the exact inverse: Base to Item81, CostEstimate to Item82, and so on up to Grant to Item86. Keeping the name-for-name pass-through is not an option, because the model enum is moving to these meaning-based names, so the X-style members probably no longer line up.

I will keep the throwing default, the resource message and the parameter name. Undefined, or any value outside the enum, fails loudly instead of being written as some guessed code. The summary comment needs to say six phases, not seven. On import, order phases 93, 94 and 96 also produce OfferRequest, Offer and Grant. This exporter emits 83, 84 and 86 for those phases, so order-document export probably needs its own look. Tests should check that each of the six phases produces its Item81 to Item86 code. They should check that Undefined and an out-of-range cast throw ArgumentException with ParamName "input". A round trip through the 3.3 importer's Get(tgDP) should return the original phase.